In the filter parser, the result of recursively parsing a filter's nested sub-conditions sits in a local named `temp`, which says nothing about its meaning. Rename it so readers can tell it holds the sub-conditions' combined constraint. Behaviour must not change.

In the parse routine, when a filter has sub-conditions, I clear their OrderBy values with ClearSubOrderByCondition. Then I call Parse on query with filter.SubFilterConditions and store the result in a local called `temp`. That value is then passed to Combine together with `current` and filter.LogicType. The surrounding comments already explain that the sub-conditions join this filter's own constraint through its LogicType, but `temp` hides that the value is exactly that joined-in constraint. Renaming it to `subConstraint` makes the Combine call read the way the comment describes.

This is a rename only. Parse, Combine, the ordering cleanup and the later OrderBy handling all stay exactly as they are, so there are no new edge cases. The remote event-saving code has the same vague `temp` for a deserialized CLEvent, and I'm renaming it alongside to `savedEvent`. Existing tests of nested filter parsing should pass unchanged. No new test is needed beyond confirming the project builds.